The energy figures in this report section come out wrong. The drive power is stored in horsepower where the energy math expects kilowatts, and the motor efficiency is never set first. Yearly kWh (and costs derived from it) should be correct, matching the other report section.

Right now, both branches of the IsPeakProblem check store dpProblem.HP converted to PowerUnitType.hp on myDEN.mtrpwr. The energy rows that follow then treat that number as kilowatts and divide by myDEN's drive efficiencies, but nothing in this section sets those. The other report section already converts to kW and sets MaxDriveEfficiency and MinDriveEfficiency from MotorEff, or from the NEMA high and standard tables for a NEMA motor rated in hp. So I switch the conversion to kW here too. Rather than copy the efficiency block a second time, I move it into a shared SetDriveEfficiency helper and call it from both places.

The helper overwrites MotorEff with the NEMA high value. Calling it twice still gives the same result. A NEMA efficiency of 0 or less still leaves both efficiencies at MotorEff. The test should pin the first report's yearly use, 16571 kWh, which is 7.457 kW / 0.9 × 2000 h.